The project no longer builds: several callers of the backup location manager pass named arguments that its interface does not have. This connection-test upload/download helper is one of them. It should compile again and still write and read the test file unencrypted, so the IO check keeps working.

Right now UploadTestFile calls UploadFile with isCompressed: false and plaintextChecksum: null. DownloadAndVerifyTestFile calls DownloadFile with isCompressed: false. The IBackupLocationManager contract names these parameters fileSecured and checksum, so the compiler rejects the named arguments. The same kind of drift shows up elsewhere: allowOverwrite, addSuffix, listRecursively on FileExists, and a recursive flag that other callers refer to as listRecursively.

I could rename the interface parameters to match the callers. But fileSecured is what the contract's documentation and the consolidate extension use, so I'll bring the callers in line instead. Here I pass fileSecured: false and checksum: null.

The contract is gaining a default of false for fileSecured. I still keep false explicit, because the round trip has to stay unencrypted on both sides: the upload and download flags must agree for the bytes to come back unchanged. A test should pin down that the downloaded bytes equal the source array exactly.